While a batch rename runs, the folder watcher on the movie form keeps firing. Every file the batch renames looks like a new change in the watched folder, so the form reacts to its own work partway through the run. The watcher should stay quiet while a batch is in progress and start again afterwards, but only if a folder is actually being watched.

Two smaller fixes go with this. The log routine should finish writing and close its text file before it also writes to the application log. The regex-based helpers should build reliably without depending on how the module's imports are set up.

The routine that starts the batch work disables the form's controls: the cancel button is enabled and shown, and ToolStrip1 is disabled. FileSystemWatcher1 is not touched, so it keeps raising events while files are renamed underneath it. Later, inside a With block on the form, the cleanup code turns btnQuit, btnViewLog and ToolStrip1 back on. That is where the watcher belongs too.

I'll set EnableRaisingEvents to False next to the other disabling calls and turn it back on in the cleanup block. On re-enable I'll guard for an empty Path. Turning on raising events with no path set probably throws, and a user who never picked a folder should stay unwatched.

Pausing the watcher is simpler than trying to filter out our own renames in its event handler. It is worth a look whether any early-exit or cancel route skips the cleanup block, because that would leave the watcher off.

In the logging routine, the application log write currently happens while objTextStream is still open. I'll move it to after Close, so the file handle is released first and a failure in the app log can't leave the file open.

MediaType and ReadData call Regex unqualified. I'll fully qualify them as System.Text.RegularExpressions.Regex so they don't depend on an Imports or on some other Regex name in scope. Their behaviour doesn't change: the season/episode pattern and the label-number capture stay the same.

A test should confirm three things. Watcher events are suppressed during a run. They resume afterwards only when Path is set. MediaType and ReadData give the same results as before.